Rounding a corner between two contour curves sometimes yields a fillet arc that runs backwards, from the second curve toward the first, so the rounded contour does not connect end to start. The arc should always run from curve1 toward curve2, whichever side the corner turns to.

Today the code builds a Geom_Circle of RoundingRadius around newPoint, on the plane's axis, and wraps it in a GeomAdaptor_Curve. When sign > 0, the arc spans angle to angle + dp and starts on curve2. The comment says it is then reversed, but `curve.ChangeDirection()` is called as a bare statement. The call is meant to produce a reversed curve, probably as a new object, while the receiver stays as it was. The result is thrown away, so that side keeps its curve2-to-curve1 direction. The other branch already starts on curve1.

The smallest fix is to keep the returned curve by assigning it back to `curve`, and to reword the comment so it says only the curve2-start arc gets reversed. I could instead flip the circle's axis or swap the parameter range. But the parameter direction is fixed by the axis, and flipping the axis would change the geometry for both branches, so I am keeping the change local. Other callers of ChangeDirection probably have the same slip and still need a look. A test should round two perpendicular lines with radius 2 and get three pieces. Each piece's end point must meet the next piece's start point within a small tolerance. Ideally a mirrored corner also covers the other sign branch.